The result descriptions and check titles in this battery protocol test show raw enum identifiers such as `Get_Battery_Status`, `UUT`, `Tester` and the test result values, because they are interpolated straight into the text. Other test modules are being moved to each enum's declared display name so that reports read consistently and use the intended wording. This file should do the same for every enum value it puts into a description or check title: message types, origin types, request types and test result values. The pass/fail logic and the text around these values must not change.

Right now this test file builds its report strings with interpolated strings like `$"{OriginType.UUT} failed to respond {reqType} message."` and `$"[{testResult}]In BSDO ..."`. Interpolating an enum in C# calls its ToString, which returns the member identifier. So the report shows underscored code names like `Get_Battery_Status`, `Battery_Status_Reserved3` or `Not_Supported` instead of whatever display name the enum declares. One place in this file already calls `batteryStatus.msgType.DeclaredName()`, so the file currently mixes both styles in the same kind of sentence.

The fix follows the pattern the sibling test files are adopting: call `DeclaredName()` on each enum value at the point it goes into text. That covers the `PDTestResult` title built from `reqType`, the `UpdateTestDesc` calls naming `OriginType.UUT` and `OriginType.Tester`, the `MsgType.Get_Battery_Status` literals, `respPDMsg.msgType`, `reqPDMsg.msgType`, and the `[{testResult}]` prefixes on the BSDO checks and the VIF field summary. I could override ToString or add a format provider instead, but C# enums cannot override ToString. A central formatting hook would also hide the intent and fail to match how the other files are being converted. An explicit call at each site is easy to grep for and keeps behaviour obvious.

There are limits on what I touch. I only wrap values that are enums. `invalidBatteryRef.ParamValue`, `BitIndexRange`, `ActualGlobalIndex`, `numObj.SpecVal`, `pdoFixedBatElement` and `UsbPDHelper.PacketDesc` are not enum identifiers as far as I can tell, so they stay as they are. The hard-coded text "Get_Source_Cap_Extended" in the valFour "not respond" message is a string literal, not an enum. I leave its content alone even though it looks mismatched with the battery request being checked, because changing that wording is outside this task. The comparisons such as `respPDMsg.msgType == MsgType.Battery_Status` and the `batteryStatusTarget` selection use the enum values directly and must not change. Only presentation changes.

One edge case is `testResult`, which is an `AppFrameWork.TestResult`. `DeclaredName()` probably works on any enum, but I need to confirm the extension applies to that type. I also need to confirm it returns something sensible when no display attribute is set, probably the plain identifier. The same check applies to `reqType`, which comes out of `GetInitRespMsg_BatteryCases` as an out parameter. I should verify that it is an enum, so `reqType.DeclaredName()` compiles and is not a string.

The surrounding text stays exactly as it is, spelling included, such as "failed initiate the" and "not respond to". That keeps report diffs limited to the enum tokens. The other Protocol and Power test files get the same treatment in the same pass, both the `string.Format` ones and the interpolated ones. Any remaining raw enum interpolations in this file should be swept too so none are left behind.

For testing, I want a test that drives the battery case through the failure branches. For example, one with no `Get_Battery_Status` response and one returning `Not_Supported`. It should assert that each description contains the declared names for the origin, the message type and the bracketed result prefix. A companion assertion should pin down that the pass/fail results for the same inputs are unchanged. That proves the edit is purely cosmetic.